Calling StartShaderEffect on an animation that has a named, enabled shader palette, but whose indexed shader data was never created by LoadTextures, writes to missing shader data and fails. It should do nothing in that case, so callers can invoke it without crashing.

StartShaderEffect only checks that ShaderPalette is non-empty and IsShaderPaletteEnabled. It then writes PaletteID on _indexedShaderData and sets _shaderStarted. The existing comment admits that this relies on LoadTextures having already created _indexedShaderData for the palette. If that has not happened, for example when the effect starts before textures load or the palette setup failed, the write hits a missing object. It probably throws a null reference.

The fix is to make that assumption part of the guard by also requiring HasIndexedShader. HasIndexedShader probably reflects whether _indexedShaderData exists, but I still need to check its definition. I could test _indexedShaderData for null directly, but HasIndexedShader already expresses the concept, so I'll use it and reword the comment to match. When the guard fails, _shaderStarted stays false. The matching stop or end logic should probably be checked to make sure it behaves correctly when nothing was started. A test should call StartShaderEffect with an enabled palette but no loaded indexed shader, and assert that it does not throw and the shader is not marked started.